Three slot-game problems need fixing. After a manual stop during auto-spin, auto mode ends but the StopAuto button stays visible instead of Auto. Scatter symbols are sometimes not counted because the wrong rows of each reel are checked. The progress towards the bonus game is lost between sessions. Also, losing the 2x double-up mini game should pay nothing, not leave an old bonus amount in place.

In the stop handler, a manual stop sets AutoSpinMode to false, but the comment there says the Auto and StopAuto buttons are not swapped back. So the UI still offers "stop auto" when auto is already off. I'll call AnimationShowControl(AutoSpinButton) and AnimationHideControl(StopAutoSpinButton) on every manual stop, not only inside the AutoSpinMode check. Hiding an already hidden control should do no harm, but I still need to check that these animation helpers don't misbehave when called twice. The scatter check loops rowIndex from 1 to 3 over CurrentReel.symbols. Scatters that players can see are missed, so the visible window is probably at indices 2 to 4. I'll shift the loop to start at 2 and stop before 5, keeping three rows, rather than widening the range, which would count symbols off screen.

SaveCredits writes Credits, Lines and BetPerLine. Per its comment, QtySpinBonusGame is written only on the first run, so later progress is lost. I'll add it to SaveCredits next to the other values. The load path probably already reads that key, but I need to confirm that the first-run default doesn't overwrite the saved value. In the 2x mini game, the loss path calls CloseGame without clearing Bonus, so a stale value could be paid out. That path must set Bonus to 0 first. Tests should check the button state after a manual stop during auto, that a scatter at each visible row is detected, that the count survives a save and reload, and that a lost double-up round pays zero.